Constructed-feature classes write the PC-DMIS on/off toggle for user-defined theoreticals, and a few other flags, as bare 2 and 1. Readers have to remember which number means on. The value should be expressed as a named on/off state so it reads clearly, with the same behaviour on the toggles.

In this constructed feature's ToPcdmisCommand, the user-defined theoreticals flag is written with SetToggleString(UserDefinedTheos ? 2 : 1, FLD_TYPE_TOGGLE_ENUM_GENERIC, 0). The same ternary appears across many sibling constructed features. Some of them carry comments explaining that 2 means user-defined and 1 means computed, which shows how unclear the literal is. Readers of other toggles compare against 2 the same way. I'm replacing the literals with (int)ONOFF.ON and (int)ONOFF.OFF. The other files move to that ONOFF enum in the same way, sometimes written as Enum.ONOFF depending on the using directives. Wrapping it in a helper method would also work, but the cast matches how (int)BestFitMathType2 and similar values are already passed to SetToggleString.

The key risk is the enum's numbering. ONOFF.ON must equal 2 and OFF must equal 1, or every written command flips meaning. That mapping still needs a check in the enum's definition before I rely on it. This file probably needs the right using directive for ONOFF to resolve. A test should write a feature with UserDefinedTheos true and false and confirm the toggle value stays 2 and 1 respectively.